On a V9 district, a parent who opens Update Household Data sees a choice of household members, such as Household Parent Sofia Lopez or Non-Resident Parent Daniel Lopez. Choosing one should open that family's own data, not someone else's. Today that choice is not honoured, so a parent can end up viewing or editing the wrong household's records.

The scenario goes through Shelbyville School District, logs in as parent1, and uses the menu item "| Update Household Data". That screen lists "Household Parent | Sofia Lopez | Daniel Lopez". Picking "Non-Resident Parent | Daniel Lopez" and then Addresses should show an entry containing "Lake". Probably the current code ignores which family row was tapped on V9 districts and loads a default household, maybe the first one. I still need to look at the household-selection handler and the V9 data request to find where the chosen family's identifier is lost. Passing that identifier through is better than keying on the position of the row, because the list order can differ.

The fix likely lives in the household-update flow and in the fake server data behind Phone, which must serve a separate address for the non-resident family. The test should pin down that the Addresses screen reflects the tapped family, with "Lake" as the marker. The existing contact tests should keep passing.